The shared static helper class is awkward to use in a few places. The null, empty-date and type checks on values can only be called in prefix form, not fluently on the value itself. The null-tolerant "close and null out" stream helper does not accept a FileStream or StreamReader. Hashtable and Stack instances cannot be emptied and released the same way. Window-flashing support lacks the information block the Windows flash call expects. I want these gaps filled so callers stop writing their own cleanup and check code. Existing prefix-style calls must keep compiling.

Today the class exposes IsNullValue(object), IsEmptyDate(DateTime), IsTypeOfDate(object) and IsTypeOfBool(object) as plain static methods. Callers have to write IsNullValue(x) instead of x.IsNullValue(). Other static helpers around it already use extension syntax. The new directory helper declares IsDirectory(this string), and the CSV helper declares JoinCsv(this IEnumerable<String>). These four checks are the odd ones out. The fix is to add the this modifier to the first parameter of each. That is a source-compatible change: existing calls such as SClsCommonUtil.IsNullValue(paramPath) in the directory helper still compile and behave the same, because an extension method is still an ordinary static method. Since the class already lives in the same namespace as those other static helpers, it is probably a top-level static class, which extension methods need. I should still confirm that before building.

One thing to weigh: extending object means IsNullValue, IsTypeOfDate and IsTypeOfBool appear in IntelliSense on every expression wherever this namespace is imported. I accept that because these checks are meant to run on arbitrary values, often boxed data from grids or readers. The alternative would be a separate wrapper class with different names, which would duplicate logic and split the API. The bodies stay untouched, so their results do not change.

The close-stream helper currently takes a ref to one stream type. It closes, disposes, calls GC.ReRegisterForFinalize and sets the reference to null, and does nothing when the reference is already null. A second call on the same variable is therefore harmless. Callers holding a FileStream or StreamReader cannot pass it by ref to a parameter of a different type, because ref parameters do not allow implicit conversion. That is why they end up writing their own cleanup. I'll add overloads for FileStream and StreamReader that follow the existing body and its wrapped-exception format. That keeps behaviour identical across the family. The error text uses the current method via MethodInfo.GetCurrentMethod(), so the message gives the class and method name, which is the same for every overload. I'm not changing the existing sequence in this change. Whether the ReRegisterForFinalize call is really needed is a separate question that probably deserves a look later.

In the same spirit, Hashtable and Stack get a null-tolerant clear-and-release helper. It calls Clear and then nulls the ref, again with the same exception wrapping. It only clears the container. It does not dispose the elements, and callers storing disposable items still have to handle those themselves.

For window flashing, the FLASHW_* constants are already defined, but FlashWindowEx takes a structure whose layout must match the native one. I'll declare FLASHWINFO privately next to the constants with sequential layout and fields in the native order: cbSize, hwnd, dwFlags, uCount, dwTimeout. Callers must set cbSize to the marshalled size. The method that fills and passes it still needs checking, along with the extern declaration, to make sure the parameter is passed by ref.

Tests should pin several things. Calling x.IsNullValue() and IsNullValue(x) gives the same result for null, DBNull and empty values. IsEmptyDate behaves the same in extension form. Each new CloseStream overload leaves the variable null and tolerates a second call. A closed FileStream can no longer be read. The collection helper empties a populated Hashtable or Stack and nulls the ref, and it ignores null.